When redaction rewrites a text-showing operator into a TJ array, the quote forms (' and ") lose what they imply. The move to the next line is dropped, and " also loses the word and character spacing it sets. Redacted text then lands on the wrong line with the wrong spacing. Rewritten output should keep the same positioning and spacing as the original.

When RedactTextString returns a non-null parts array, the code saves it through a DirectoryDictionary onto outputStream and writes "TJ\n" after it. That replacement is fine for Tj. For ShowText3 and ShowText4, which I take to be ' and ", it drops their side effects. Those operators move to the next line before showing text, and " also sets word spacing and character spacing from its operands. TJ does none of that, so text after a redacted quote operator is misplaced. It may also be spaced wrongly if the redactor changed nothing else.

Before the array, I write what the quote forms imply on a line of its own: a newline, then for ShowText4 the state.WordSpacing value with Tw and the state.CharacterSpacing value with Tc, then T*. I use RebuildPath for the numbers, probably the existing number writer. I take the spacing from state rather than from the original operands. That relies on state already holding the " operands at this point, which still needs a look. The alternative, keeping the quote operator itself, does not work, because quote operators take a string, not an array. A test should redact part of a ' and a " operator and check that the output has T* before TJ, and for " has Tw and Tc before T*, with the right values.